HasKpiObjectives reports true whenever any KPI exists, even when no KPI has an objective. Callers that use it to decide whether objectives apply get the wrong answer. It should be true only when at least one KPI has an objective in force on the given day.

Today HasKpiObjectives calls KPIInfo.GetByCustomerAndDate and checks whether the list is non-empty. As its own comment says, both joins in that lookup are LEFT, so every KPI produces a row whether or not it has an objective. The check therefore only tells whether _KPIs has rows. I could filter that list for rows that carry an objective, but that loads every KPI just to answer a yes/no question. It also depends on whether KPIInfo exposes the objective columns, which I'd have to confirm. I'd rather run a direct existence query: _Objectives inner-joined to _KPIs on KPIID, restricted to objectives whose StartDate <= the day and EndDate >= the day, and return whether the reader yields a first row.

I pass the date as DbType.Date using date.Date, so a time component can't push a boundary day out of range. Both ends are inclusive. An objective with a NULL EndDate won't match that comparison, so I should check whether open-ended objectives exist. customerID currently only shapes the old lookup. The new query has no customer filter, so I still need to check how objectives relate to customers. I'd also update the summary comment.

Tests should pin down these cases: no KPIs gives false; KPIs without any objective give false; an objective whose start or end falls exactly on the date gives true; an objective entirely before or after the date gives false.